When saving a map that has no file yet, the save dialog suggests ".promap" alone if the map has no name. The file can also end up saved without the .promap extension. Both should behave as Save As does: a sensible default name, and the extension always present.

Right now this save path opens SaveFilePickerAsync with SuggestedFileName built as Vm.Document.Map.Name plus ".promap". An empty or whitespace-only name therefore gives a bare ".promap", or a name that is only spaces. It then passes whatever TryGetLocalPath returns straight to SaveToAsync. DefaultExtension is set, but a platform may ignore it, so a user who types "castle" can get a file without the extension. Save As appends the extension only when it is missing, so I'm matching that here rather than adding a separate helper. Save As should still get a look to confirm it handles blank names the same way.

For the suggested name I fall back to "map" when IsNullOrWhiteSpace is true. For the chosen path I append ".promap" only when it does not already end with it. The check ignores case, so "X.PROMAP" is not doubled. If the dialog is cancelled, the path stays null and the method returns false as before. Tests should pin down that a blank name suggests "map.promap", that a path without the extension gains it, and that a path with an uppercase extension is left as it is.